When the participant dialog's add button is clicked with no phone number entered, the dialog closes anyway. The validation message never stays on screen, so users lose their input and don't learn why nothing was saved. The dialog should stay open and show the message.

In the designer code, btnAddParticipant has DialogResult set to OK. WinForms closes a modal form as soon as a button with a non-None DialogResult is clicked, after its Click handler runs. So whatever the validation code does, and even if it sets lblMessage and shows it, the form still closes. I'm setting the button's DialogResult to None so closing depends only on the handler. I'm not cancelling FormClosing, which would fight the designer setting. The success path probably needs to set DialogResult = OK and close the form explicitly. I still need to check that callers relying on ShowDialog returning OK still get it. The same pattern applies to btnTakePhotos on the other forms. In one form, the validation branch also needs an early return so that after setting the message, execution doesn't fall through into the save logic.

A test should click the button with the first box empty. It should then assert three things: the dialog is still visible after the click, lblMessage reads "At least one phone number is required", and nothing was added to pmcellemaillist or the database.